Two problems on Linux and other non-Windows systems need fixing. First, a backup target on its own mount reports the wrong capacity and free space: a folder on a tmpfs or a mounted disk shows the figures of the root filesystem. Size and free space should come from the filesystem that actually holds the target. Second, FTP directory listings in Unix format can start with a "total N" summary line, and the parser should not turn that line into a phantom entry.

On the non-Windows branch, both the free-space and the size-and-free lookups in DiskSpace pass the result of Path.GetPathRoot(full) to DriveInfo. On Unix that is always "/", so any target below a separate mount point, such as /dev/shm or a disk mounted under /mnt, reports the root filesystem's total and available space. The capacity history then records the wrong totals. The Windows branch calls GetDiskFreeSpaceExW on the directory itself, which already follows mounts, so I leave it alone.

The fix is to find the mount point that contains the path. DriveInfo.GetDrives() returns the mount points, and I pick the longest name that equals the full path or is a prefix of it followed by "/". Checking at a "/" boundary matters, because otherwise /mnt/data would wrongly match /mnt/data2. Trimming a trailing slash before appending one handles "/" itself, which then becomes the fallback when nothing longer matches. The comparison is ordinal because Unix paths are case-sensitive. If nothing matches, the method returns null and the existing empty-root check covers it. A test should put a job target in /dev/shm, run it, and check that the recorded Total equals new DriveInfo("/dev/shm").TotalSize.

In the FTP listing parser, a Unix "total 12" line splits into two parts. Today it falls through to being taken as a file name. I match exactly two parts where the first is "total" and the second parses as a long, and return an empty name. I still need to check that callers drop entries with an empty name.